The ViewModels code no longer builds after related helper and method signatures changed elsewhere. The project-open path and the device settings/reload path need to compile again and keep their current behaviour, so that opening projects and pushing geometry to FMP outputs still work.

Today the open routine checks for an empty path with an `IsNullOrEmpty()` extension call on `filePath`. When the path is empty, it falls back to the recent file of the first working project. Further down, for each FMP output, it calls `SendSettingToFmpOutput` and then `ReloadFmpData` with three arguments, so the device reloads the new geometry after receiving settings. Both calls now appear to require an extra boolean argument, and the extension call probably no longer resolves. The same kind of breakage shows up elsewhere: `CopyDirectory` takes a new flag, and a local named `obj` clashes with a parameter.

I use `string.IsNullOrEmpty(filePath)` directly rather than restoring an extension helper. It treats null and empty alike, so the fallback is unchanged. For the two FMP calls I pass `false`, which I expect keeps the earlier behaviour. I still need to confirm what that parameter controls. The settings-before-reload order stays as it is. A test should pin down two things: an empty or null path still falls back to the first working project's recent file, and settings are sent before the reload for each output.